Quotations can now be captured on their own entry screen and saved to the quotations table. However, the list of saved quotations can only be loaded from inside the main window. Other screens in the back office need the same list so users can find and reopen a quotation. Each row should show the quotation number, date, customer name and code, and reference, and should not break when data is missing.

`LoadQuotationResultRowsAsync` is a private static on `MainWindow`. It builds its own context from `ResolveConnectionString` and orders the rows by date text, then by quotation number, both descending with an ordinal ignore-case comparer. Because it is private, a second screen would have to copy that query to get the same list. I'd rather widen it to internal: the callers live in the same presentation assembly, so nothing needs to go public, and the ordering stays defined in one place.

I also want a single mapping from a quotation entity and a customer dictionary to a result row, which the loader can probably use. It looks the customer up with `TryGetValue`, so a quotation whose customer no longer exists gets empty name and code instead of throwing. A null number or reference also becomes an empty string. The date is `CreatedUtc` converted to local time and formatted `yyyy-MM-dd` with the invariant culture. That format keeps the string sort in the loader chronological. Whether the new entry screen actually calls the loader still needs a look. A test should check the row for a missing customer, for null fields, and for the date format.